The report tests copy the "rel" report definitions from the assembly's code base folder into the application directory. When the runner does not shadow-copy, both folders are the same, and copying each file onto itself fails. The tests should work either way.

Relatorios builds strOrigem from the directory of frmPrincipal's assembly CodeBase plus "rel", and strDestino from My.Application.Info.DirectoryPath plus "rel". It then creates the destination and copies every file across with overwrite on. Under shadow copying those are two different folders, which is the only case the helper was written for. Without shadow copying they resolve to the same place, and IO.File.Copy with identical source and destination throws, so the test setup breaks. I want to return early when the two paths are equal. I compare them through IO.Path.GetFullPath so that relative segments or trailing differences don't hide a match. The comparison is case-sensitive string equality, so a pure casing difference would probably still fall through. I also reword the summary so it says the copy only matters under shadow copying.

A test should pin down that the setup succeeds both with and without shadow copying. In the shadow-copied case it should check that the report files still arrive beside the copy.